The crash dialog shown at the next start after a crash says nothing useful today. It should say that RalleDor stopped unexpectedly and name the error. It should also say whether the open document was restored, and where the replaced version was kept. Then it should ask about sending the report.

AppCrash's constructor sets the owner to the main window, so CenterOwner can place the dialog over it. It also stores bRestored in m_bRestored, but it never fills tb1 through tb5. The user sees the dialog without being told what happened or what became of their document. The stored error in My.Settings.txtCrashError holds the exception and its stack trace. Its first line names the error, so I put Split(..., vbCrLf)(0) in tb2 and keep the full text as tb2's tooltip. That way the dialog stays compact and the trace is still reachable. If the setting holds no line break, Split still returns the whole string, so that case is fine.

tb3 depends on m_bRestored. When a document was restored, it says the replaced version sits beside it as a ".PreCrash.few" file. That naming should be checked against modCrash.TestPostCrash, which probably writes the file. When nothing was restored, it says the documents are as last saved. A test should pin down both tb3 branches and show that tb2 gets only the first line of a multi-line error.